When an image rect's extra exported info is loaded through the non-StringBuilder path, colour and slideshow time values stored as text are lost. The colour falls back to black and the slideshow time falls back to its default. Both should be read correctly, the same way the StringBuilder path reads them.

Right now this overload unboxes m_AdditionalEsportableInfo[1] straight to int for Color.FromArgb, and does the same with index 3 for SlideShowTime. The existing comment says why that breaks. The StringBuilder overload parses the stored value from its text form. Here a direct cast throws whenever the object holds a string, so the catch quietly puts in black, or whatever default the catch gives SlideShowTime. That also means a boxed long or any type other than int would fail as well.

I'll make this path parse the text form too, calling ToString and then int.Parse for both fields, so the two overloads agree. This handles a value stored either as a boxed int or as a string, and I'll keep the existing catch blocks as the fallback. One edge case: a null entry still throws NullReferenceException, just as the direct cast did. It still lands in the same catch and gets the same fallback. A test should load a rect whose colour and time entries are numeric strings and check that the colour and time come back as stored, with boxed ints giving the same result.